DriverList sends property-change notifications on two separate channels. A listener gets either the collection's own change notices or those raised through the class's OnPropertyChanged, never both. Every subscriber, including data bindings, should get all notifications from one event.

DriverList declares its own field-like PropertyChanged event, and OnPropertyChanged raises that event. The base class also has a PropertyChanged event and a protected OnPropertyChanged that takes PropertyChangedEventArgs. This is probably an ObservableCollection-style base, and it fires its own notices for things like count and indexer changes. So there are two backing delegates. What a subscriber receives depends on which event it hooked: the hiding one on DriverList, or the base one, which is probably what a binding reaches through INotifyPropertyChanged.

Renaming or removing the event could break callers that subscribe by name. I'd rather keep PropertyChanged on DriverList, mark it new, and give it add and remove accessors that forward to base.PropertyChanged. That leaves one invocation list. OnPropertyChanged then only builds the args and calls base.OnPropertyChanged, which already handles the case of no subscribers, so the manual null check goes. Its CallerMemberName signature stays the same, so existing callers are unaffected. A test should subscribe once through the class and once through the interface, then check that both see a custom OnPropertyChanged call and a base collection change.